The interactive element components, the slider among them, are hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix, and nested enums are written out with their full `InteractiveElement.` qualifier. Locals have meaningless names like `num` and `component`, and the MasterAudio calls spell out every trailing optional argument with its default value. Please clean this up across the slider and its sibling components so the code reads like hand-written C#. Behaviour must not change: forces, joint setup, reset and the sounds that play should all stay exactly as they are.

Here is what the slider does now. In Awake it caches its Rigidbody and records its local position for reset. A press sets m_movingTowardsTarget to true for Hold, or flips it for the other interaction type. A release clears it, but only in Hold mode. Every FixedUpdate pushes with ±m_slideForce along m_moveAxis as an acceleration. OnValidate configures the ConfigurableJoint so that only limited x motion is allowed, up to m_limit. All of that logic is sound. The problem is purely readability: `this.` and `base.` appear on every access, `InteractiveElement.InteractionType` is spelled out inside a subclass of InteractiveElement, and the names `num` and `component` say nothing.

The cleanup is mechanical, but each step needs to be exactly behaviour-neutral. Dropping `this.` is harmless as long as no local or parameter shadows a field, and none of these methods has one. Dropping `base.` in front of GetComponent and gameObject is also fine, because SliderComponent declares neither of them, so they resolve to the inherited Unity members. The real `base.Awake()`, `base.OnValidate()` and `base.OnControllingButton...` calls must stay, because those really dispatch to the parent implementation. Writing `InteractionType` unqualified works because the nested type is inherited into scope.

The PlaySound call deserves care. Today it passes 1f volume, an explicit `new float?(...)` pitch, then 0f, null, null, false, false. I want to keep only the first three. That only preserves behaviour if the MasterAudio overload's defaults for the remaining parameters are exactly 0f, null, null, false and false. I probably have that right, but I should check the signature in the MasterAudio source before relying on it. The pitch argument still converts implicitly from float to float?, so overload resolution should land on the same method. I'd rather trim the arguments than keep the explicit defaults, because the long form hides which values actually matter.

For renames, `num` in FixedUpdate becomes something that says it is the signed force. `component` in OnValidate becomes `joint`. Other locals such as linearLimit and force already read well. The comments that explain intent stay with the code. These include the note that the idle slider rests at the far end of the limit, and the one saying OnForceReset leaves velocity untouched. I am deliberately not "fixing" those behaviours here, because this pass is about readability only.

The same treatment has to go to the sibling components so the codebase stays consistent. RotationComponent mirrors the slider, with a HingeJoint and torque. SlidingElement has the same PlaySound pattern and a signed force local whose return side is only half the push. Rotor's Update can collapse its three-step yaw extraction into a single expression without changing the value, and its `num2` becomes a name for the angle since the last play. Further components in the same family probably need the same pass; I'll sweep them as well.

There is little logic to test, but a play-mode check should pin down several things. Hold pressing and releasing should drive the slider to the positive and negative limits. The toggle type should flip direction on each press. The joint's axis, motion locks and linear limit after OnValidate should match m_moveAxis and m_limit. The move and move-back sound names and their pitch should be unchanged. OnForceReset should return the slider to its Awake position. A compile of the whole project also confirms that the unqualified names resolve.